In the hit case of the character's action-state handling, a local variable is named `typeForMedical`. It only builds the hero hit sound event name, so the name misleads anyone reading or maintaining this code. The variable should be renamed to say what it holds, and behaviour must not change.

In the `ActionState.hit` branch, a local starts as "cold_" plus the base animation name. `newAnimationName` is then prefixed with `weaponsControl.currentWeaponType` and an underscore, and `loop` is set to false. If the prefixed name does not contain "cold", the local is replaced by that prefixed name. Finally `eventSounds.ReceiveEvent` gets "hero_" plus the local. So the variable only ever holds the clip part of a sound event name, and "medical" has no connection to it that I can find. I'm renaming it to `clipNameForSound`, which matches the comment above the branch about how the sound name is formed.

This is a rename of a local only. The logic stays the same, including the "cold" check on the prefixed name and the "cold_" fallback. Nothing outside this block should need to change, since the variable is scoped to the switch block. A test would check that a "fire" weapon sends "hero_fire_hit" and that a type containing "cold" sends "hero_cold_hit", the same as before.